The camera movement script, like several other scripts in the project, is full of runtime-library scaffolding that makes plain C# hard to read. Examples are explicit casts to Component before every use of transform, arrays built through an Array helper and converted back, double-precision comparisons on float values, and an empty Main method that does nothing. I want this code cleaned up into ordinary idiomatic Unity C# with identical behaviour, so it is easier to maintain and no longer leans on those runtime helpers.

Today CameraMoveScript reaches its transform through ((Component)this).transform everywhere, even though a MonoBehaviour already exposes transform directly. The destinations, size and speed buffers, ten slots each, are created by building a UnityScript.Lang.Array of length 10 and calling ToBuiltin with a type, then casting the result back to Vector3[] or float[]. The arrival test casts deltaTime to double and compares it with 1.0. There is also a public virtual Main() with an empty body that nothing in this file uses.

My plan is to rewrite each of these in direct form. Plain transform replaces the casts, and new Vector3[10] and new float[10] replace the Array round trip. Both give zero-filled arrays of the same length, so the loop that resets destinations to Vector3.zero and the queue-shifting logic behave as before. Comparing this.deltaTime >= 1f against a float literal gives the same result for these values, because 1 is exact in both float and double. I am choosing the direct rewrite over keeping the helpers, since the goal is to remove those dependencies. Main can go if nothing calls it, and I still need to check for any SendMessage or reflection lookup of "Main" elsewhere.

The same pattern appears in sibling scripts, for example the cursor animation, FPS display, font manager and message scripts, and those are being cleaned the same way. Any now-unused using lines for the Boo and UnityScript namespaces should be dropped. A test should pin down the queue behaviour: with speed 0.5 a move takes two seconds, the camera lands exactly on destinations[0] with orthographicSize equal to size[0], and then the queue shifts so that the last slot is cleared to Vector3.zero.